The closing test run as a program only opens and closes the main window. It never opens the company window, so a crash or hang when closing the app after visiting that window goes unnoticed. The test should open the company window from the main menu, close it, then close the main window, and still pass only when the program ends cleanly without an unhandled exception.

Right now `ClosingMainWindow.Main` creates a `frmStocksMain`, shows it, and closes it. It then calls `Environment.Exit(1)`, so the run passes only if closing the main window already ended the program. That checks shutdown from a fresh main window, not from the path a user actually takes. Opening the company window probably sets up state or handlers that closing it or the main window can trip over.

I will trigger `MENU1002` with `PerformClick`, so the company window opens through the real menu handler rather than being created directly. I'll assume that menu item is the company one; the handler still needs a look to confirm. I'll then find the form with `Application.OpenForms.OfType(Of frmStocksCompany).Single()` and close it. Using `Single` also makes the run fail if the click opens no company window, or more than one. The doc comment must add that the program has to end without an unhandled exception.